The star rating on family and texture cards lets a user vote more than once. Clicking again while a vote is still being sent, or after it has succeeded, sends another vote, and the hover preview keeps repainting the stars after voting. A user should get one vote: once it is sent, the stars stop reacting until it fails, and then retrying is allowed. Separately, on family cards with no stored vote, moving the pointer off the stars or a failed vote turns all five stars gray. They should show the rounded average, as texture cards already do.

Both cards build a row of star text blocks and attach MouseEnter, MouseLeave and click handlers to each star. MouseEnter fills the stars up to the hovered one. MouseLeave repaints from the user's stored vote. The click handler marks the event handled, paints the stars at once and sends the vote. None of these handlers checks whether a vote is already pending or has already gone through, so every click sends again and hover keeps changing the display. The family card has a second problem: when GetUserRating on FamilyUsageService returns 0, both the hover-out repaint and the failure revert paint every star gray, and the rounded average the card started with is lost. The texture card's hover-out already shows displayRating, and its comment gives 3.7 repainting as 4 filled stars.

For the single vote I am gating the handlers on one canVote flag instead of detaching them after a click. The handlers are lambdas closing over each star, so removing them is awkward, and they would have to be attached again if the vote fails. A flag can be switched back on. The flag has to be cleared when a vote is sent. The status-line code elsewhere sets rating.canVote back to true on failure, so hover works again and the user can retry. After a success it stays false and the card is frozen. I still need to confirm exactly where the flag is cleared and that it starts out true on every card. In the click handler, e.Handled = true stays ahead of the check, so a blocked click still does not bubble up to parent elements.

For the family repaint I am falling back to displayRating when the stored rating is 0, both on hover-out and in the failure revert. This matches the texture card, so the doc comment on CreateExpandedTextureRatingAndUsageBox should now say the two cards differ only in bottom margin. A stored vote still takes priority over the average, so someone who has voted sees their own stars. While a vote is pending, hover-out does nothing, which leaves the optimistic paint from the click on screen.

Tests should check these cases. A second click before the first vote returns sends nothing. A click after a success sends nothing. After a failure, hover and clicking work again. On a family card with no stored vote and an average such as 3.7, hover-out and a failed vote both show four filled stars rather than none. A card with a stored vote still shows that vote.